When the serial connection to the board overflows during connect, the tool silently retries by calling PowerAction twice. If the board keeps overflowing, that retry can overflow again. It then loops back into the same silent handler with no limit, and the user never learns that the connection failed. Connect should be retried quietly once at most. An overflow during that retry should be reported like any other connection failure.

The port-check timer should also keep running for the life of the form.

Today the catch for OverflowException in the connection code calls PowerAction, sleeps twice for 50 ms, and calls PowerAction again. The second call runs no matter what the first one did. If the first retry already connected, it probably toggles the power state back off. PowerAction is called from inside the handler, so an overflow in a retry is caught by the same catch clause again. Nothing bounds that recursion, and nothing reports it. The general Exception catch, which resets the cursor and shows a message box, only ever sees non-overflow failures.

I'll add a RetryingConnection flag and put an exception filter on the overflow catch, `when (!RetryingConnection)`. The first overflow then sets the flag and retries quietly. An overflow raised inside the retry fails the filter. It then falls through to the general catch in the nested call and gets shown to the user with the normal cursor reset. The second PowerAction runs only `if (!Power)`, so a successful first retry is not undone. At most two retries happen. I prefer the filter to a counter or a rethrow because it keeps the existing general handler as the single place that reports errors. The comment on that handler needs to say it now also covers an overflow during a retry. The flag is cleared after the retry. If the retry throws something that escapes, I should check the flag cannot stay set; the nested call's own catch probably prevents that, but it still needs a look.

Separately, the Threading.Timer for CheckPort is a local variable. It is referenced only through stateObjClass, which is itself a local, so the GC could reclaim it and port checks would silently stop. I'll hold it in a form field, timerItem. A test should force an overflow on connect and check that a repeated overflow produces exactly one error message and no further retries.